The business-layer classes, including bInstructingAuthority, still wrap caught exceptions with the old VSTLError helper. The rest of the codebase is moving to the LANVOVEXError helper for this job. As long as these classes call the old name, error wrapping is inconsistent across modules. The old helper also can't be retired or changed without breaking them. Each catch block should produce the wrapped exception through LANVOVEXError. The method label and gModuleName passed today should stay exactly the same, so error messages and the surrounding behaviour do not change.

In bInstructingAuthority, every public method wraps its work in Try/Catch. The catch rethrows whatever VSTLError returns, given the original exception, a string naming the method, and gModuleName. That covers GetRecord, InsertUpdateRecord, GetList, GetBlackListedCutomers, GetNextCode, DeleteInstrAuthority and the RecordChanges sub. Sibling business classes follow the same pattern and are being moved to LANVOVEXError with identical arguments: bCustomerGroupMaster, bCellProviderMaster, bKPIEntry and bBalanceSheetGroupMst. I want this class to match them so the codebase uses one error helper.

The simplest, lowest-risk approach is to rename the call at each site and keep the arguments exactly as they are. I could add a VSTLError wrapper that forwards to the new helper, which would leave this file untouched. But that keeps the old name alive and hides which modules have really moved over, so I'd rather update the call sites directly. I also won't touch the method labels, even where they look wrong. For example, GetBlackListedCutomers passes "GetCustDetailsByGroupID". Fixing labels would change logged text, and that belongs in a separate change. The Finally blocks that reset dIF to Nothing stay as they are.

I still need to confirm that LANVOVEXError exists with the same signature, (Exception, String, String), and that it returns an Exception which can be thrown. I should also check whether callers further up match on specific exception types or message formats from VSTLError, since the new helper may format differently. Other files beyond the ones I've checked probably still call VSTLError and need the same rename; a project-wide search will find them. A useful test would force an exception through one of these methods, such as making the data layer throw in GetList. It should check that the thrown exception still carries the original inner exception, the method name and the module name.